The floating search label in the "add missing materials" task screen does not render or behave like the other search headers. FloatingLabel is being set on the InputField, but the floating behaviour belongs to the LabelInput that wraps the label and the field. The header should float its label the same way the other task screens do. Material list items should also declare their click binding the same way other elements do.

Right now the search header builds a LabelInput around a SubTitle2 Label and an InputField bound one-way to SearchFilter. FloatingLabel = true is set on the InputField, next to the leading search icon. The floating behaviour probably belongs to the LabelInput, since it pairs the label with the field. The other task view with a search filter is moving FloatingLabel from its InputField onto its LabelInput initializer in the same way. So I set FloatingLabel on the LabelInput here and leave IconPosition and Icon on the InputField. I still need to check whether the property stays on InputField or is removed there; any other callers that set it on InputField would need the same move.

For the material ListItem, I replace the fluent WithKOBinding call with a KOBind object initializer holding the same MarkingClick binding to Root("SelectMaterial"). That matches how Icon sets KOBind elsewhere. The click behaviour should stay the same. A test should check that the header renders a floating label above the search input, and that tapping a list item still selects the material.